In VideoSourceDroppingFramesHeuristic, the warning text built when too many frames drop is held in a variable named only `str`. That says nothing about what the value is. The variable should get a name that tells a reader it holds the technical details shown next to the "Frames dropping" title. This is part of a wider pass to replace vague local names, and behaviour must not change.

When more than 10 frames dropped in the last interval, the heuristic formats one string. It holds the interval and total dropped counts, each with its percentage in P0 format. It returns that string as the second element of a tuple whose first element is the title "Frames dropping". Otherwise it returns two empty strings. The local `str` names the type, not the role. The tuple shows that the second element is the detail under the title, so `technicalDetails` fits. I am not pulling in a named tuple or a constant. The goal is a rename only, matching the same cleanup in other files, such as `ex2` becoming `innermostException` and `str` becoming `connectionString`.

The message text, the `> 10` threshold and the empty-string fallback all stay the same. No callers need changes because the name is local. Any existing test should still pass. A test worth having, if there isn't one, would pin the exact returned tuple for a count above and at 10.